The edit-mode precondition checks in the data model's EndEdit and CancelEdit, and in the parameter-level end/cancel edit routines, compare the editing flag against a local `_True` variable set to true. This is noisy and harder to read, and the checks should simply test the flag.

Today EndEdit and CancelEdit each declare a local bool `_True` set to true, then pass `this._IsEditing == _True` to DbC.Require. The diagnostic parameter's EndEditInternal and CancelEditInternal do the same against `this.IsEditing`. Comparing a bool to a true-valued local is the same as using the bool itself, so the extra variable adds nothing. It also makes a reader wonder whether the comparison is doing something subtle. I'm passing the flag directly into DbC.Require and dropping the local. The messages "DataModel wasn't in edit mode!" and "DiagnosticParameter wasn't in edit mode!" stay as they are.

There is no behavioural edge case, because `x == true` and `x` evaluate identically for a non-nullable bool. I should confirm `_IsEditing` and `IsEditing` are plain bool, not bool?, since with a nullable this wouldn't compile. I'll also grep for any other `_True` patterns. Existing tests should still show that calling EndEdit or CancelEdit outside edit mode fails the precondition, and that calling them after BeginEdit succeeds.